This parser file spells out every framework type by its full namespace. That means System.Collections.Generic.List, System.StringComparer, System.Globalization.NumberStyles, and System.Linq.Enumerable.Sum used as a static call. It makes the parsing and worth-check code long and hard to scan, and the actual rules get lost in the noise. Please tidy it so the types and the LINQ sums read in their ordinary short form. Parsing results, the error reporting and the cost-versus-drop check must not change.

Right now the file has no using directives. Every framework reference is written out in full. Parse returns and takes System.Collections.Generic.List values and builds a HashSet with System.StringComparer.Ordinal. Comment-line detection uses System.StringComparison.Ordinal. TryCosts splits with System.StringSplitOptions.RemoveEmptyEntries and parses amounts with System.Globalization.NumberStyles.Integer and CultureInfo.InvariantCulture. The worth check calls System.Linq.Enumerable.Sum as a plain static method on e.Costs and e.Drops. All of it works. The problem is only the noise: the long condition in TryCosts wraps across two lines, and the parsing rules are harder to see than they need to be.

The fix is to add using directives at the top of the file, above the namespace, for System, System.Collections.Generic, System.Globalization and System.Linq. Then I shorten each reference. For the sums I could keep the static Enumerable.Sum call and only drop the namespace. But once System.Linq is imported, the extension form e.Costs.Sum(...) is the idiomatic one and reads better next to the comment that explains the weighting. Both forms resolve to the same overload with a double selector, because ItemWorth(...) * c.Amount is a double, so the result is the same.

I could also use aliases or global usings. Aliases would add indirection for no benefit. Global usings would change other files, and I want this to stay local. Putting the usings outside the namespace also means names like Station, Entry and Cost inside DvergrBuild.Core still resolve as before. The one thing to check is whether any type in DvergrBuild.Core, or elsewhere in the project, is named List, HashSet or similar, since that could now be ambiguous or silently shadow the framework type. I believe none is, but a quick search and a build will confirm it. The same goes for a project-level Sum extension on the collection types of Costs and Drops, which could be picked over LINQ's. I should check that too.

No behaviour is meant to change. The ordinal comparer for duplicate detection stays, so case-sensitive duplicates are still treated as distinct. The ordinal "#" check stays. RemoveEmptyEntries still makes a blank drop field give no entries and return true. Invariant-culture integer parsing still rejects amounts below 1. The cost >= drop comparison is untouched, so equal worth still counts as covered and an entry with no drops still passes.

Existing tests should pin this down, and I would add some if they are missing. Parsing a sample with a comment line, a blank line, a duplicate prefab and a malformed cost should give the same entries and errors as before. An amount written with culture-specific formatting should still be refused. The worth example in the comment should still pass: YggdrasilWood:10,Copper:4 against Wood:5,CopperScrap:5, which is 14 against 6.25. One more case should have exactly equal cost and drop worth and still pass.